On the mission select screen, a gamepad press that opens a popup also gets handled by the menu underneath, so the same press can answer or act behind the popup. The hardware back key also seems to leave the screen misbehaving after it returns to the solar system screen. Both input paths should act exactly once.

In MenuMissionsSelectState, handleController reads dpad and face buttons every frame whether or not a popup is up. With UiNotifications.popupOnScreen true, pad input still moves the selection and triggers buttons underneath. I'll return early from handleController while a popup is on screen, so the popup gets the input alone. The back branch checks Main.BACK_KEY_PRESSED but never clears it. A flag left set probably leaks into the next state and fires another back action, which would explain the trouble after pressing back.

Clearing the flag where it's consumed, just before changeState to state_solarSystemSelect, fits better than resetting it globally. The MenuButton wasReleased property and the StarCounter destroy guard are changing alongside this. Tests should check that one dpad press moves exactly one place, that the pad press opening a popup doesn't answer it, that Escape lands on SolarSystemsState and stays there, and that a popup still answers after the header back is tapped beneath it.